The key that identifies a waterfall segment (a category plus a series) carries a generic name and lives in the chart-structure namespace, so it reads like a general charting concept. In practice it is only used by waterfall plots: for the disabled-glue and forced-gravity sets on the waterfall plot definition, and for the connector, rearrange and force-to-base interactions. The name and location should make clear that this is a waterfall concept, and waterfall code should stop depending on the chart-structure namespace. Documents that already store glue and gravity settings must still load.

Today WaterfallFlexPlotDefinition stores two ImmutableHashSet<SegmentKey> properties, DisabledGlue and ForcedGravity. They are set through the constructor, copied by WithDisabledGlue and WithForcedGravity, and registered in the serializer under member ids 14 and 15. When the plot builds its nodes, it creates a SegmentKey from the category key and the series key for every category and series, then checks that key against the two sets. Glue is on unless the segment is in DisabledGlue. Gravity is off unless the segment is in ForcedGravity. The horizontal and vertical connector interaction point calculators build the same key for WaterfallAtSegment targets, for SetForceToBaseAction, and for the rearrange interactions on the positive and negative stacks.

The problem is naming and dependency direction rather than behaviour. SegmentKey comes from Dratanor.Oak.Core.DocumentModel.ChartStructure, and the waterfall code imports that namespace only to reach this type. A neutral name suggests other chart types share it, yet the only callers I know of are waterfall ones. I will introduce WaterfallSegmentKey with the same shape, a CategoryKey and a SeriesKey, and switch every waterfall use over to it.

I could keep SegmentKey and add a waterfall alias, or leave the type where it is and only rename it. An alias would not remove the namespace dependency. A rename inside ChartStructure would keep waterfall code coupled to a place it does not belong. A dedicated waterfall type lets the plot definition and both calculators drop their ChartStructure usings. In this file, the Common and Contract.Exceptions usings also look unused, so I will remove them as well. A neighbouring file drops its ChartStructure using too. The new AgendaStructureChapterKey in Dratanor.Oak.Core.Agenda suggests other chart-structure keys are being moved to where they belong. I still need to check that nothing else in the project refers to SegmentKey before I delete it.

Serialization needs the most care. The member ids 14 and 15 and the names "DisabledGlue" and "ForcedGravity" stay the same, and only the element type changes. Existing documents will only load if the new key's serializer writes the same members, in the same order and with the same ids, as the old SegmentKey serializer. If the composite serializer also records a type identity for element types, I need to map or register it so that stored sets still resolve. I still need to check how that mechanism behaves. Ids from 101 upward are kept separate from the shared block 0 to 16, and I leave that layout alone.

Beyond the plot definition, several call sites have to change: both connector interaction calculators in every method that takes or builds a segment key, WaterfallAtSegment, SetForceToBaseAction, and probably the actions and commands that update DisabledGlue and ForcedGravity through WithDisabledGlue and WithForcedGravity. Equality matters here. HashSet lookups in node building compare a freshly built key with the stored one, so the new type has to keep value equality on both fields. A record struct gives that for free.

For tests, I want a round trip. A WaterfallFlexPlotDefinition with non-empty DisabledGlue and ForcedGravity sets should survive serialization with the sets intact. A document written with the old SegmentKey element type should deserialize into the new type with the same category and series keys. A node-building test should confirm that a segment in DisabledGlue gets glue off, that a segment in ForcedGravity gets gravity on, and that every other segment keeps the defaults. Calculator tests should check that force-to-base and rearrange actions carry the expected category and series keys.